Several rule-base wrappers reach the rule objects through a redundant dynamic cast on the client's Rules, and some guard the client with an object cast before comparing to null. The code reads inconsistently. I want one plain style everywhere, with no change in behaviour.

In this wrapper, oProxy is fetched by casting RuNavalRuleClient.Rules to dynamic and then reading OBBEBEX_RUNAVAL_Pt3_Ch1_Sec4_3_3_1_Tab_5_FAB_MAB. At least one sibling wrapper, the QT rule, already reads Rules.OBBEBEX_RUNAVAL_Pt3_Ch1_Sec6_4_3_QT with no cast. That suggests Rules is probably typed dynamic already, which would make the cast noise. I will drop the cast here and in the other wrappers that use it, including those on RudderClient and RuYachtRuleClient. I will also drop the object cast on the RuNavalRuleClient null checks.

I need to confirm the declared type of each client's Rules before relying on this. If any Rules is statically typed without that member, removing the cast turns a late-bound lookup into a compile error. For the null checks, I need to confirm the client type has no overloaded ==. One comment says the object cast bypasses such an operator, and that comment probably needs revisiting once the cast is gone. Tests should check two things for each wrapper: a null client returns false with the outputs still zero, and a connected client still binds the same member names and returns the same outputs.